The configuration client can only log on in silent mode. Started without /user: and /password: on the command line, it logs "No user given" and exits. An operator who launches it normally gets no chance to enter credentials.

It should show the usual log-on dialog against the central server named by "CentralServer", the same kind the other clients use. The dialog should say whether that server answers. A refused log-on should keep the dialog open for another try. A password the server says must be changed should open the change-password dialog first. Silent mode must keep working exactly as it does now.

Today `Authenticate` checks `IsSilentAuthenticationRequired()` and returns false with an error when there is no user. Only after that check does it read "CentralServer", call `ConfigurationMode.SetIpConnection`, and pass the command-line user and password to the repository service's `SetCredentials` as `AuthApplicationType.ManagementClient`. The repository channel then logs on when it opens. On failure it calls `DisposeClient`, logs the refusal and returns false. On success it stores `ConfigClientSessionContext.LoginName`, builds `AuthenticationData` from a `NetworkCredential` for the extensions, and returns true. The log-on work is tied to `arguments["user"]` and `arguments["password"]`, so nothing but the command line can feed it.

My plan is to lift that tail into a private `LogOn(user, password, server)` that takes plain strings. The silent branch then just calls it with the parsed arguments, with the password falling back to empty as before. The interactive branch hands the same routine to an authentifier as a callback. Each OK in the log-on dialog first checks the credentials at the server's authentication service. If they pass, or a required password change is completed, the authentifier calls `LogOn`. A false result is reported back to the dialog as wrong user name or password, so the dialog stays open. I prefer this to copying the repository log-on into the dialog code: `LogOn` remains the single place that sets credentials, the session login name and `AuthenticationData`. Since `LogOn` already disposes the client on refusal, each retry starts from a fresh `SetCredentials`.

Reading the server and calling `SetIpConnection` must move ahead of the branch. The login form's reachability check opens a server information client against `ConfigurationMode.RemoteIp`, so the address has to be set before the form exists. I build the log-on form and a `ChangePasswordDuringLogonForm` with the application's name, images and icon, both in `using` blocks. I subscribe the authentifier's handler to `ChangePasswordDataAvailable` and call `IAuthentifier.Authenticate` through the interface.

The shared dialogs need adjusting too. The base login form's OK button carries `DialogResult.OK` in the designer. Under Mono a modal form closes as soon as OK is set, even if a cancelling handler puts it back to None. So a refusal would close the dialog instead of leaving it open. I drop the button's DialogResult. The login form then sets OK only when no one subscribes or the subscriber does not cancel. The change-password form, which set OK before raising its event, sets it just before `Close()` once the password is accepted. Other users of these forms probably rely on the old default, and that still needs a look.

Tests should pin down several cases. Silent mode with /user: and /password: logs on as before and leaves the same `LoginName` and `AuthenticationData`. Without arguments the dialog appears rather than an immediate false. A refused check or a false from `LogOn` keeps the dialog open with a status shown. The must-change-password path logs on with the new password, not the old one. Cancelling the dialog makes `Authenticate` return false. The reachability check should use the "CentralServer" address.